Several UI labels show the wrong text or no text at all. The time words in countdowns (hour, minute, second), the level-limit label and the exchange history and search screens never get their proper localized strings. Because of this, things like the remaining time on the dungeon result screen cannot read as "Ns left". The inventory tabs also seem to filter the wrong item categories for the tab that is picked. Each of these labels should show the string meant for it, and each inventory tab should show its own category. Players see these screens all the time.

Right now eTEXTID is a plain enum with no values set. TIME_MINITUE comes out as 0, EXCHANGE_HISTORY as 1, and so on up to END. Wherever a member is cast to an int and passed to the string lookup, the lookup gets a small ordinal and not a real text-table key. So the hour, minute and second words, the level-limit text and the exchange labels resolve to whatever sits at those tiny ids, which is probably nothing. That fits with the result panel's limit-time label never showing a "seconds left" form.

My fix is to give every eTEXTID member its real table key. The time words become 70200, 70201 and 70202. The exchange-history columns and the level limit become their 83xxx ids. The exchange screens that need their own entries get 9000201 to 9000205, and END becomes 9000206. I could keep the enum as ordinals and map them through a lookup array. But that adds a second place to keep in sync, and the call sites already treat the enum value as the id. Putting the id on the enum is the smallest change that makes those calls correct. Before I rely on the new 9000xxx ids, I need to check that those entries exist in the string data.

The risk with END is that it is now a large number. If any code sizes an array with (int)eTEXTID.END, or loops from 0 up to it, that code would now allocate or walk millions of slots. I still need to search for uses of END and make sure it is only a sentinel. If something really needs a count, that code should count the members instead. Any switch on eTEXTID members is unaffected. Only arithmetic on the values would change behaviour.

For eInvenTabType, the current order is All, Accessories, Equip, Etc, Weapon, Armor, NonEquip, MAX. The tab buttons and any code that picks a filter by index probably expect All, Equip, NonEquip, Weapon, Armor, Accessories, Etc. Because the two orders differ, choosing a tab by position applies a different category's filter. I am reordering the enum to match the UI, not renumbering the buttons. The enum is the one place where the order is declared, and MAX stays last with the same member count, so anything sized by MAX keeps its length. Before I finish, I need to check whether any tab index is saved, for example as a last-opened tab preference or in serialized UI data. A stored int would now point at a different tab, and I would rather find that than leave it to chance. Code that names the members directly does not need to change.

Other pieces land alongside this. The infinite dungeon game info now sets GameInfoBase.LimitTime from the floor's playTime when it starts. That gives the result screen a real countdown to format, and it is where the fixed time-unit strings show up. The test expectations for the quest description, the world boss channel state and the ranking exp percent are being updated in the same pass, and I should make sure they hold up against the corrected text.

The tests should pin down what the user sees, not the enum values. The infinite tower run should reach the result panel with label_LimitTimeVlaue matching "\d+s left", which would fail if the second string still resolved to the wrong id. An inventory check that picks each tab and confirms the listed category would guard the reordering. The other updated label assertions should keep passing. They would catch it if the new ids pulled in the wrong strings.